Two things misbehave in the main grid. First, clicking the empty new row at the bottom of the grid acts as though a record were chosen. It turns on Edit Record, and on Mono it can quietly put a blank record into the table even though the grid is read-only. Double-clicking that row tries to open an editor. Clicking it should do nothing, and no blank record should appear.

Second, in the wishlists, Copy Title gives the list name and the artist. It should give "Artist - Title", as it does for the other collections.

Today dgvMain_CellClick enables the single-record actions whenever e.RowIndex is above -1 and batch delete is off. dgvMain_CellDoubleClick opens EditExistingRecord when the row index is above -1 and EditRecordTSMI is enabled. Neither handler knows about the new row at NewRowIndex. A click there enables editing of a record that does not exist, and a double-click then opens an editor for nothing. On Mono there is a worse effect: making that empty row current starts a blank row in the bound table, even though the grid is read-only. So checking the index in the click handlers is not enough, because by then the row may already exist.

I'll add an IsNewRow check to both handlers, using AndAlso so the Rows lookup only runs for a valid index. For the Mono problem, the obvious fix would be to set AllowUserToAddRows to False for good. I can't, because other code probably depends on the new row existing. Instead I'll switch it off only while the press is on that row. A new MouseDown handler hit-tests the point and disables AllowUserToAddRows if the row hit is NewRowIndex. MouseUp then sets it back to True at the end, on every path, so the row always returns. The NewRowIndex > -1 guard covers the case where there is no new row at all.

Main_Row_Title builds its text from the first two visible columns in display order. In the wishlists the first visible column is the list name, so the copy comes out as "Birthday - Abba". When lblLoadedDB.Text is "Wishlists" I'll start one column later. That depends on the wishlist layout having the list name first, then artist, then title. I should check that column order.

The tests should simulate mouse down, mouse up and a cell click on the new row of the CD collection. They should then assert that EditRecordTSMI stays disabled and that g_dtCDCol.DefaultView.Count is still 3, which means no blank record was added. A double-click on the new row should open no dialog, while one on row 1 should still open frmDBManager. For copying, I'll seed a Birthday wishlist entry for Abba – Waterloo, open WLAllTSMI, and assert that Copy Title yields "Abba - Waterloo".